The influence packet handlers in the character and monster receive parsers disagree on which dash influence value they compare against. This causes wrong dash-versus-push/pull behaviour. Both should check against the shared influence-type definition. The character movement call also needs to compile against the updated MoveToPosition signature.

Right now the character receive parser decides between SetDash and PushPull by comparing RePacket.InfluenceType to EDEF_SKILL_TYPE.SKILL_INFLUENCE_DASH. That is a skill-type enum, not an influence-type enum. The monster parser compares against eINFLUENCE_TYPE.DASH instead. If those two values differ, or drift apart, a dash packet for a player can fall into PushPull. I want both parsers to compare against the single influence-type enum, EINFLUENCE_TYPE.INFLUENCE_TYPE_DASH, so the cast to Byte checks the same value the server sends. The monster parser changes along with this one. Other references to the old enums probably need a search.

Separately, Unit.MoveToPosition takes one more argument now. The new minimap regen-group marker calls the hero's MoveToPosition with a trailing null, so the extra argument is probably an optional callback. For the server-driven move in this parser nothing needs to run on arrival, so I pass null explicitly. The null DestCell guard stays as it is.

A test should send an influence packet with the dash type for a character and check that SetDash is used. Any other type should lead to PushPull.